PageSlot cannot be constructed as things stand. Nothing builds its page view, frame player, easy-mode flag or second image from an assessment session and exercise view. Subclasses need a way to show the view's second exercise, set up the same way as the item's own scene.

PageSlot keeps readonly fields for the page view, the frame player, a second image source and an easy-mode flag, and GetPageView returns the view. Nothing in the class assigns any of these fields. Readonly fields can only be set in a field initializer or a constructor, so I need a protected constructor that takes the AssessmentSession and IExerciseView and passes them on to the base. It looks up the record for view.GetExerciseId2() and sets _otherIsEasyMode when that exercise's mode is ExerciseMode.Easy. It builds a PostureViewScene, applies the session storage settings and loads the session record, the same way the item's own scene is probably set up. It then creates the frame session with RenderHelpers. The other image comes from a drawing image that runs view.GetDrawAction2() against the session's data source.

One open point: FindExercise may return null for a missing second id. I still need to check that every subclass view supplies one, and subclasses must chain to this constructor. A test should confirm that the easy flag follows the second exercise's mode. It should also confirm that the page view carries the session's settings and record.